When a project is being renamed and the user types quickly, the duplicate-name check can report on a name they have already changed. A stale result then sets the wrong error message and save state. Only the name currently entered should decide the duplicate error and whether the rename can run.

Right now the NewName setter calls ValidateNewName before it stores the value. ValidateNewName starts GetProjectExistsAsync with a callback that sets ProjectNameErrorMessage and, probably, CanExecute. When several keystrokes start several lookups, each callback applies its own result whenever it happens to arrive. A slow reply for an earlier name can therefore overwrite the outcome for the name now in the box. There is no cancellation, so the cleanest fix is for each callback to check whether its captured value still equals this.newName and return early if it does not. For that check to hold, newName has to be assigned before validation starts. Otherwise a reply that comes back synchronously would compare against the previous name and be thrown away. So I swap the order in the setter and update the comment above it.

I could track a request counter instead, but comparing strings is enough here. It also covers a user who types a name, edits it, and returns to the same name, because the matching reply is still accepted. A test should pin three things: an out-of-order reply for an old name leaves the error and CanExecute unchanged, a reply for the current name applies, and a synchronous reply still applies.